In the tournament services code, some local variables and parameters are named as if they were private fields or given vague names. The parameter of SetContiniousAthleteNumbers is called `kvp` even though it is a map from athlete id to running number. The database context inside it is called `_context`. The category arrays built in the two category-loading methods are called `_categories`. This misleads readers about scope and meaning. The names should follow normal C# local naming and say what the values hold, with no change in behaviour. Callers using named arguments would need updating.

SetContiniousAthleteNumbers takes a Dictionary<Guid, int> named `kvp`. It opens a TournamentContext called `_context` and loads the Sportsmen whose Id is among the dictionary's keys. It attaches each one, sets ContiniousNumber from the dictionary, saves once, and returns the same dictionary. Two other methods load category entities and skip those with no People. They convert the rest through TournamentCategoryConverter.ToExtendedClient or TournamentPatternCategoryConverter.ToExtendedClient into a local `_categories`. They fetch teams with their members, fill in each sportsman, and return that array. None of these names is a field. The leading underscore is the usual C# sign of a private field, so a reader scanning the loops could think state is shared across calls. `kvp` says nothing about the contents, and the dictionary as a whole is not a single key-value pair either.

The fix is a pure rename. The parameter becomes `athleteNumbers`, which matches the doc comment's "running number from the map keyed by athlete id". The context local becomes `context`. Both `_categories` become `categories`. I am not restructuring anything while I'm here. That includes the Attach call on entities this context already tracks, which the existing comment explains. Mixing cleanup with behaviour changes would make the change harder to check. In the category methods, `context` is already in use as a local or parameter, and the teams query refers to it. So the plain name `context` is already the convention there, and this brings the first method into line. Naming the new local `categories` should not clash with anything in those scopes, but I'll confirm the compiler agrees.

The one change visible outside the file is the public parameter name on a static method. Any caller passing `kvp:` as a named argument would break. I'll search the solution for that before renaming. Positional callers are unaffected. Every use of each old name must be renamed together. That means the dictionary lookup in the loop, the Keys call, the Sportsmen query, the Attach and SaveChanges calls, both category loops and all three return statements. A missed one would fail to compile rather than quietly change behaviour.

No new test logic is needed. The existing behaviour is what a test should pin down. Ids with no matching athlete are skipped. Matched athletes get the numbers from the map and are saved in one SaveChanges. The same dictionary instance comes back. Categories with no people stay excluded from both loading methods' results. If such tests exist, they should pass as they are.